A dependent property notification does not fire when the watched object raises PropertyChanged with a null or empty property name, which by convention means every property changed. The dependent property stays stale in bindings. A notice with no name should also trigger the dependent notification.

The handler in this base class works out changedPropertyName once, when it is attached. On each PropertyChanged from changedObjekt it calls e.PropertyName.Equals(changedPropertyName) and raises InvokePropertyChanged(propertyToNotify) only on a match. An object that reports "everything changed" passes a null or empty name. For an empty name, Equals simply fails, so the dependent property is never refreshed. For a null name, the call on a null reference probably throws inside the event. I want an empty or null name to count as a match. So I check String.IsNullOrEmpty(e.PropertyName) first and short-circuit before Equals, which also guards the null case. Notices that name other properties are still ignored.

The extension helper that attaches an action to a named property uses the same Equals test, so it needs the same guard and the same note in its header comment. The comment here should also say that no-name notices fire. A test should raise PropertyChanged with null and with an empty string and check that the dependent notice is raised, and check that a different name still does nothing.